Reading the current party from the placement group assumes the group stores six hero numbers. Groups hold five hero slots, so this read can break. It should copy the five hero numbers as they are, -1 placeholders included, and still end with the trailing 0.

The parameterless GetPartyInfo builds a six-element array. It starts as five -1 placeholders followed by a 0. It then copies indices 0 through 5 straight from the group's mHeroNos, and its comment says mHeroNos must have at least six entries. Groups are meant to carry five hero numbers, probably changed alongside this, so reading index 5 would run past the end. Even if it does not fail, it would overwrite the trailing 0 that the array is supposed to keep.

I bound the loop by mHeroNos.Length rather than by another hard-coded 5, so the copy follows whatever the group actually stores. I keep the preset array so the final slot stays 0. If mHeroNos were ever longer than six, this would overrun pos_hero_no, so I still need to confirm the group's size is fixed at five. I also need to check the other callers that index mHeroNos with six. A test should pin down that five group entries, -1s included, come back in order with 0 at index 5.